The CPU info view model files its sensors into the wrong lists. The per-core frequency readings end up in the voltage list, the voltage readings (CPU first, then motherboard) end up in the power list, and the CPU power reading ends up in the frequency list. Anything that reads voltage, power or frequency from this view model therefore shows values of the wrong kind. Each list should hold only sensors of its own class, so the displayed voltage, power and frequency values are correct. The order in which sensors are added within each list should stay as it is.

In the sensor setup of CpuInfoViewModel2, each query filters on the right SensorClass, but its result goes to the wrong field. The query with SensorClass.Frequency, DeviceType.Cpu and ReadingLocation Core keeps every match and is assigned to _voltageSensors. _powerSensors is then created and filled with up to three single matches, the first being a CPU voltage sensor, via GetPowerSensors(). _frequencySensors is created afterwards and receives the CPU power sensor through GetFrequencySensors(). The temperature block is correct. The three lists are rotated, probably from a copy-paste during a rename or reorder.

I only need to fix the targets. The frequency query goes to _frequencySensors. _voltageSensors is initialised before the voltage lookups, and each of those lookups adds through GetVoltageSensors(). _powerSensors is initialised before the power lookup, which adds through GetPowerSensors(). I could rewrite the filters to fit the current field names instead, but the comments near each block already describe the sensors by count and scope: a list holding up to three with a shared motherboard reading, and per-core readings. So the queries and comments are right and only the assignments are wrong. Each field must be initialised before its getter is used. With the reorder, every list is still created before its first Add, assuming each getter simply returns its backing field. That still needs a quick look.

Lookup order within the voltage list stays the same. The motherboard voltage match still ignores coreIndex, so every instance shares that sensor, as the comment says. A test should feed a fake ISensorsHardwareInfoService mixing frequency, voltage and power sensors. It should check that each getter returns only sensors of the matching SensorClass, and that the voltage list keeps lookup order and has at most three entries.